Loading a sequence from this reader cannot be cancelled: the caller's cancellation request is ignored while frames are read. Separately, the analog data that follows the image frames is sometimes read from the wrong place in long or large recordings. Loading should stop promptly when cancelled, and analog signals should load from the correct offset.

The load path passes `default(CancellationToken)` to `ReadFrames` instead of the `cancelToken` it was given, so a cancel request has no effect until every frame has been read. I will pass the real token through. After `ReadFrames` returns I check `IsCancellationRequested` and return null rather than building a sequence from partial frames. Callers probably already handle a null result on cancel, but that still needs a look.

For the analog block, the offset is `_refImageOffset + (frameCount + 1) * frameSize`, and `frameSize` comes from `Metadata.Image.GetFrameSize()`. That product can overflow when the frame count and frame size are large. It may also differ from what is on disk. I will compute the frame size as a long from the file's own `_formInfo.nDataXsize * nDataYsize * 2`, which matches the stored layout, and use `frameCount + 1L` so the whole expression stays 64-bit. Tests should cover a cancelled load returning null, and a file with enough frames that the analog block sits beyond the 32-bit range while its signals still read back correctly.